The setup scripts for Level146Obstacles, and for its sibling levels, use meaningless local names. Loop counters are called num and num3, and the looked-up objects are called obj, gameObject and gameObject2. The comments have to explain which counter is the row and which object is the overlay. That makes these scripts hard to read and review, and it makes copy-and-edit mistakes between levels easy. I want the locals renamed so each one says what it holds, with matching names across the level scripts. Behaviour must not change: the same cells, tags, fields and renderer states.

Today TunOnObstacles and TransferVariablesToPlayerLayer walk the board with two counters, num and num3. Each loop is a while(true) guarded by a bound check of less than or equal to 9, and it breaks when the counter equals 9. The tag strings are built as "Col" + num3 + "Row" + num. So num3 is the column and num is the row, but only the comments say so, and the jump from num to num3 hints at a missing num2 that is never there. In TransferVariablesToPlayerLayer, three lookups land in obj, gameObject and gameObject2 for the playing piece, the Extra overlay and the Bg tile. The short helpers UpdateText, SetTimer, SetTimerOff, SetMovesVariable and SetHighScore also use gameObject or gameObject2 for whatever GameObject.Find returns.

Beyond being opaque, a local named gameObject inside a MonoBehaviour hides the inherited gameObject member. A reader skimming a line like gameObject.renderer.enabled = false could easily think the script is hiding its own object instead of a cell's overlay. That is the strongest reason to rename, not just a matter of taste.

I'll rename only. The counters become r and c. The three cell objects become columnObject, matchObjectExtra and bgObject. The helper locals become names tied to what they look up: instructionsTextMesh, scriptsGameObject, timerTextMesh, moveControl, scoreGoalObject and scoreObject. The sibling level scripts get the same names. Level122 and Level126 will use columnObject, matchObjectExtra and bgObject in their transfer loops, and Level137 will use r and c, so a reader moving between levels sees the same vocabulary. Level137 also writes these loops as plain for loops, which would be tidier here. I'm still leaving the while(true)/break shape and the redundant r <= 9 guard alone. Rewriting control flow in a change that is meant to be a pure rename makes review harder and risks an off-by-one.

The risky detail is the order inside the tag string. It has to stay "Col" + c + "Row" + r, so that c = 4 and r = 7 still give "Col4Row7Extra". If the two were swapped, the loop would still visit all 81 cells, but in a different order, and a wrong swap in only one of the three lookups would pair a piece with another cell's overlay. The comments that name num3 and num, including the worked example, must be updated to name c and r, or they will describe variables that no longer exist. The comment in TransferVariablesToPlayerLayer that points back to TunOnObstacles still holds. I also need to check that none of the new names collides with a field on the class. matchObject is already a field, which is why the overlay local is matchObjectExtra and not matchObject. Every other level script with the same copied body needs the same treatment, and those probably still need a look one by one.

Nothing observable should change. The same FindWithTag and Find calls run in the same order. The seven flags (inScene, clear, brick, milk, wrapper, extraWrapper, bars) are still copied from overlay to piece. The test on the piece's own inScene still decides whether all three renderers are turned off. The timer, moves, score goal and score fields get the same values as before.

A test should pin that equivalence down. On a scene with all 81 cells tagged, the overlays should receive SwapTextures once each, and every piece should end up with its own overlay's flags, not a transposed neighbour's. At least one off-diagonal cell such as column 4, row 7 needs checking, because a row/column swap would go unnoticed on the diagonal. A cell whose inScene is false should have its piece, overlay and background renderers disabled. The text, timer, moves and score setters should write the same fields as before. A clean compile of every touched level script also confirms no reference was left pointing at an old name.